When a player picks a language that has no text table, for example an entry in the language popup with nothing behind it, localization empties its dictionary and forgets the saved language. Every label then shows raw keys instead of text. Choosing a language without a table should change nothing: the current language, its text and the saved choice should stay. Reset should still reload the current language.

The `currentLanguage` setter records the value in `startingLanguage` before it knows whether the value can load. If `LoadLanguage` returns null, or the value is empty, it clears `mDictionary` and deletes the "Language" PlayerPrefs key. So one bad pick from the popup wipes every string and the saved preference. `Reset` relies on this path: it nulls `mLanguage` and reassigns `startingLanguage`. Because of that, it reloads whatever was last requested, even a failed name, and then it clears everything too. I will make the setter ignore empty values and values with no asset, and call `Load` only when an asset exists. `Load` probably already sets `mLanguage`, saves the preference and notifies each `UILocalize`. The setter will no longer write to `startingLanguage`, so that field keeps its role as the initial fallback.

`Reset` can no longer clear `mLanguage` and go through the setter. With the new guard, a bad or empty value would do nothing there. Instead it loads the asset for `mLanguage` directly, or for `startingLanguage` if no language is set yet, and calls `Load` only when that asset exists. The test should build a popup offering only English and check that "Start" shows. It should then select "Elvish" and confirm that `currentLanguage` is still English, the label still reads "Start", and an unknown key still comes back unchanged.